Millimetre values are tagged with many different UnitType names across the business core, such as Mm, MilliMeter, LengthInMM and MillimetreDistance. One canonical unit name should be used everywhere. Then lengths are labelled and converted the same way in every module, and readers no longer have to guess which alias means what.

In this data-area file, three bounded values are built with UnitType.Mm. These are the index start (full boundary, delegated resolution), the end (delegated boundary, 0.1 fixed resolution) and the cell resolution (0.01 fixed resolution). Neighbouring files use MilliMeter, LengthInMM, MillimetreDistance, Length or Length_Small1 for the same millimetre quantities, and Angle where degrees are meant. The unit enum is being settled on single names, Millimeter and Degree. So every tag here becomes UnitType.Millimeter. The boundaries, resolutions and read-only handling stay as they are, so only the unit identity changes.

The rename has to land across the whole solution at once. Otherwise leftover references to the retired names will stop compiling, assuming those names are dropped from the enum. I still need to check any code that compared units or serialized them by name. A test should show that the start, end and resolution values report Millimeter and that conversions to and from other length units still give the same numbers.